Loading currently checks server responses against several different "no error" constants. Socket responses compare against WebSocketError.kWebSocketErrorNone, and the server-list HTTP response compares against HTTPError.kHTTPErrorNone. Handlers in other classes use ServerErrorCode.SUCCEED or MiviZo.Error.Success. The project is moving to one shared server error code set, so the loading flow must read success the same way as everything else. The loading steps should complete on exactly the responses the server reports as successful. The Facebook-like reward check should also keep working now that the user data handler's return type is changing.

LoadController moves the loading sequence forward through StepComplete. Several socket callbacks return early on a null response and call StepComplete only when ErrorCode equals WebSocketError.kWebSocketErrorNone. The friend-summary path additionally requires _loadingStep to be StepGetFriendSummary. The server-list callback compares against HTTPError.kHTTPErrorNone, then stores ServerUrl and the other addresses into CommonConfig before completing. On any other code, loading stays waiting on purpose. The problem is that these constants belong to per-transport enums. Other handlers such as UserDataHandler and GuideDataHandler are switching to ServerErrorCode.NoError from QuavoLin.DataBase. If the transport enums are retired or stop matching what the response types return, these comparisons either fail to compile or never match, and loading hangs.

I'll import QuavoLin.DataBase and compare both the socket and HTTP responses against ServerErrorCode.NoError. I won't keep a per-transport constant or add a translation helper. The other handlers already use the shared code directly, so LoadController should match them. The null checks, the step guard, and the rule that CommonConfig is filled in before StepComplete all stay as they are. GetFacebookLikeRewardStatus on the UserDataHandler instance probably no longer returns FacebookLikeRewardStatus directly, probably a raw integer from the table. I'll cast it to the enum explicitly so the GetReward/Finish comparison keeps its meaning. I still need to confirm that the stored values line up with the enum members.

A test should check three things. First, a response carrying NoError completes each step, including the server-list step with its URLs stored first. Second, any other code leaves the step pending. Third, a stored like status equal to GetReward or Finish completes that step. I also need to search the rest of the project for leftover uses of the old error constants.